In the change-colour code in Palette, the local `emphasis` holds the divisor for a change's intensity: the larger of the current and previous size, at least 1. The name suggests it is a weight. The same kind of misleading local name turns up in other views. Names should say what the values are, so readers are not misled when tuning colours.

In the Palette colour function, when a node's delta d is present and non-zero, I compute the larger of n.Size and the previous size n.Size - d, floored at 1. Intensity is then 0.25 plus 2.5 times |d| over that value, capped at 1. The comment already calls it "the larger of the current and previous size", but the local is named `emphasis`. That reads as if it strengthens the colour, when dividing by it actually weakens the colour. Renaming it to `larger` makes the name match the comment and the formula. I considered other fixes, such as inlining the expression or pulling it into a helper. A rename is the least disruptive, and it keeps the comment that explains the floor of 1 for shrinks to zero.

This is a pure rename. The arithmetic, the hue choice (0.07 for growth, 0.36 for shrink) and the saturation terms all stay the same. There is no edge case to revisit: the floor still guards against division by zero. Similar renames go into the other views, such as `truck` to `track` and `box` to `adminButton`. Existing colour tests, if any, should still pass unchanged. A useful test would pin that a change of 30% of the larger size gives intensity 1. It should also pin that a shrink to zero uses the previous size.